The null checks in CardSortDialog's button wiring are hard to read. They wrap both sides in redundant UnityEngine.Object casts and negate an inequality. I want them to read plainly, like the cleaned-up Debug.Log and StartCoroutine calls elsewhere. Behaviour for present and missing Close/Enter buttons must not change.

Today the dialog finds its Close and Enter children and calls GetComponent<Button>() on each. It wires the Close listener only if closeButton is non-null. If enterButton is null it returns early, so the filters can never be saved. Both checks cast the null literal and the field to UnityEngine.Object. The Enter check is also written as a negated "not equal", which obscures that it simply means "enterButton is null".

The casts are unnecessary. Button derives from UnityEngine.Object, so comparing the field directly against null still picks Unity's overloaded equality. That means destroyed components still compare as null. What I must avoid is casting to System.Object, because that would silently drop Unity's check. I also rewrite the negated inequality as a plain equality, which is logically the same. The existing comment explaining the early return stays. A test should confirm that a missing Enter button still skips the Enter listener, and that a present Close button still closes the dialog and plays SE "0203".